When AddTable builds a table with FitTableType.FixedTable, the widths given in CellWidth are ignored, and the columns come out as equal shares of the page width. Fixed tables should honour CellWidth the same way content-fitted tables do. Only fitting to the window should share the width out equally.

SetCellInfo applies CellWidth only when autoFitBehaviorType equals AutoFitToContents, so any other fit type skips SetCellWidth. For a fixed table this means the cells end up at equal widths instead of the 6 cm and 3 cm the caller asked for. The real exception is fitting to the window, where the page width is shared out equally and per-cell widths would fight that. So I'm inverting the test: apply CellWidth unless the type is AutoFitToWindow. Listing every fit type that should honour widths would need more code and break when a new mode appears. The comment in SetCellInfo and the summary on FitTableType both need rewording to match.

The existing test asserts equal thirds for the fixed table, and it has to change. It should check that the fixed table's cells get 6 cm and 3 cm, and that a WindowDivideEqualy table keeps an Auto preferred width type. The null check on CellWidth stays as it is.